When a search's results are on screen and I change a search choice in Settings, the browser is supposed to rerun that search under the new settings. It doesn't: the rerun does not use the text I searched for, so the results do not reflect my search. Changing a setting should refresh the shown results for the same search text.

Right now, after a search runs, `setFilter(true)` clears `txtSearch`. The `SettingChanged` handler in `tbSettings_Click` only checks `cmdClear.Enabled` to tell whether results are showing, then calls `doSearch()`. But `doSearch()` reads `txtSearch`, which is empty by then, so the rerun searches for the wrong text. Checking the Clear button's state tells me whether a search is showing, but not what was searched. Not clearing the box would change how the form behaves, and the existing comment treats that clearing as deliberate. So I'll have `setFilter` keep the text in a `_searchText` field before clearing the box: the text when it shows results, null when it goes back to browsing. The handler will rerun only when `_searchText` is non-null, putting that text back into `txtSearch` first. Because Clear goes through `setFilter(false)`, a cleared search should not be rerun. I'll also dispose the Save, Settings and Errors dialogs after `ShowDialog`, so closed dialogs don't linger.

The test needs to drive the whole flow. It shows the form, types "Array", and fires the private `txtSearch_KeyUp` with Return through reflection. The Settings dialog is modal, so a one-shot `Application.Idle` handler finds the open `frmSettings`, checks item 3 of `chkSearchChoices` and clicks OK. The test then asserts that `tvFilter` holds exactly "Dates" and "SelectList", in any order. That choice probably narrows the search to return types. A `finally` resets `SearchSettings` so the changed choice does not leak into other tests.